When a vehicle's track crosses into or out of a polygon, the report splits the time at the boundary using the two GPS fixes on either side, so the crossing should land at the midpoint between the last fix and the current one. Instead the recorded entry and exit times land after the current fix, half a gap too late. The inside/outside intervals are then shifted, the next interval can start after a fix that already belongs to it, and durations come out wrong. Boundary times should fall halfway between the two fixes, in this report and in the similar one built the same way.

When the inside/outside state changes between two fixes, the code sets timp_intrare_in_poly (on entry) or timp_iesire_din_poly (on exit). It takes the current fix's time, built from DateToStringMySQL(data) and n[1], and adds half the gap, which is the unixtimestamp of that time minus the unixtimestamp of ultim_timp, divided by 2. The comment above says the time is moved by half the gap between the fixes. The gap is right, but it is added to the wrong end. Starting from the current fix and adding half the gap gives a time past the current fix, not between the two fixes. So every boundary is late by half the sampling interval, and the interval written to rezultat is skewed.

The fix is to use ultim_timp as the base and keep the half-gap offset as it is. Subtracting half the gap from the current time would give the same result. Starting from ultim_timp reads more directly as "previous fix plus half the gap", and ultim_timp is already a full datetime string, so nothing needs to be rebuilt from data. The distance split, 0.5 * dis_2p of the hop, is already symmetric and stays unchanged. Only the timestamp base changes, at both the entry site and the exit site. The other report that computes start and stop from curvals and lastt has the same error in three places, and each needs the same rebase onto lastt.

Edge cases: the gap is probably integral, so an odd number of seconds truncates when halved. That behaviour is unchanged. A gap that spans midnight still needs a look, because the current fix's date comes from data while ultim_timp carries its own date. A test should use fixes at 10:00:00 (outside) and 10:10:00 (inside) and assert the boundary is 10:05:00, not 10:15:00. It should also check that consecutive rows meet without running past the later fix.